The VELVOMEX example form cannot be started as an application, and several of its buttons do nothing: Connect, setting the main value, reading the write value, reading the temperature and reading the external input. The other buttons already work. These should behave the same way. Each one acts on device 1, and also on device 2 when the second USB ID box is checked. Each one writes its result into the info list boxes. It shows "Error has been detected." when the call fails or the typed number cannot be parsed. The sample exists to show how the interface is used, so every button needs to work.

The form already has working handlers such as buttonEnableProtect_Click, and they all follow one pattern. Each clears listBoxInfo and listBoxInfo2 and puts "DEVICE 1" in listBoxInfo. It then calls the method on velvomexDevice. On success it writes a blank spacer line and a message to listBoxInfo2. On failure it writes only "Error has been detected.". If checkBoxUSBID2 is checked, it adds spacer lines to both boxes and "DEVICE 2", then repeats the call on velvomexDevice2, this time without an extra spacer before the message. Connect, SetMainValue, GetWriteValue, GetTemperature and GetExternalInput have no handler at all, and the class has no entry point. So there is nothing to run, and those buttons have nothing behind them.

I am copying that pattern exactly rather than pulling out a shared helper. The handlers repeat themselves, but this is sample code, and each handler is meant to read as a self-contained example of one interface call. A helper that takes a delegate would hide the very calls the sample is there to show. For the entry point I am adding the usual STAThread Main that runs Form1, since Windows Forms needs a single-threaded apartment.

The two text inputs need care. The USB ID and the main value come from text boxes, so I parse them with int.TryParse. The && short-circuits, so a failed parse skips the device call entirely and shows the error line. For Connect I parse textUSBID and textUSBID2 separately, because each device has its own ID. For SetMainValue I parse textMainValue once and reuse both the value and isNumber for the second device, so both devices get the same number and the same failure. checkBoxSetMainValue.Checked is passed through as the write flag.

The output formats need to be settled. The write value prints as "Write value: " plus the integer. External input shows ON or OFF instead of True or False. Temperature prints with " °C" using the default conversion of a double to text, which probably depends on the current culture for the decimal separator. I am leaving that alone, as the other messages already do. Because the error path adds no spacer, a failure on device 1 produces exactly one line. The tests depend on that.

Outside these handlers, the Click events for the five buttons must be wired in the designer section. The controls textUSBID, textUSBID2, textMainValue, checkBoxSetMainValue and checkBoxUSBID2 must exist under those names, and textUSBID2 is probably enabled only while the checkbox is ticked. That wiring still needs a look. The device wrapper must also provide Connect(int), SetMainValue(int, bool), GetWriteValue(out int), GetTemperature(out double) and GetExternalInput(out bool), each returning bool.

The tests should drive the real form through PerformClick and assert the exact contents of listBoxInfo2. Connecting with an empty USB ID must give only the error line. Without a connection, other buttons must give the error. After connecting, the success pairs must be a spacer and then the message. With the second device enabled, each button must produce the four-line sequence. A restart must require reconnecting before Device ON works again. The title should contain the interface version. The tests run in one class so they do not overlap.